The test files' comments refer to numbered jobs and issues, such as "Job 79", "Jobs 79-83" and "Issue 7". These numbers come from a work list that means nothing to someone reading the tests now. A reader has to guess what "Job 81" or "Job 83 (theme)" stands for, and the numbers go stale as the work moves on.

Each comment should say what its test covers in words: the feature, screen or path from the program's start. It should no longer cite a job or issue number. Everything else the comments say stays as it is, since it still tells the reader what each test plays and checks.

In Activities2Tests the class header names "Jobs 79-83 (activities, part 2)". Each [Fact] comment then opens with a job label: "Job 79:" for the magic box, "Job 83:" for the recharge gift and "Job 81:" for both big monster tests. "Job 80:" heads the pearl task and bankrupt pack, and "Job 83 (theme):" heads the theme button. After the label, each comment says what the test does, for example the magic box spin landing on position 2, or 35/35 against 12/35 on the recharge tab. The number adds only a cross-reference to an outside list. That list does not travel with the code, and it reads as noise to anyone who never saw it. The other test files use the same style: guide, login, start, table and shop.

The fix is to drop the labels, not to explain them. One option would be to keep the numbers and add a short legend, but that still ties the tests to a list the project does not keep. Another would be to rename the test methods. The method names already describe the behaviour (RechargeGiftClaimedOnlyWhenReached, ThemeButtonOpensTheThemeTab), so they stay. Where a label did more than number the test, I turn it into words. "Job 83 (theme)" becomes "Theme:", and the header becomes "Activities, part 2, from the program's start". In the other files, "Jobs 41 and 42" becomes "The new player's guide" and "Issue 13" becomes "The shop". Where the label was a bare prefix, I remove it and capitalise the sentence that follows it. I leave the lowercase "heart_beat" as it is, because it is an identifier.

I have to be careful not to change any of the facts in the comments, such as lock counts, positions, server file names or message names. These comments describe what each test asserts, so I touch only the labels and leave the rest of each line. The same sweep has to cover every test file that still uses job or issue numbers, including files beyond the ones I have open. I should search the test folder for "Job " and "Issue " so that none are left behind.

No behaviour changes, so no new test is needed. The existing tests should still build and pass without change, because only comments move. A final search that finds no job or issue numbers left in the test comments is the check that matters.